Reflected melee damage (for example the barricade's Spikes) is currently reduced by the attacker's resistance to the attack's own damage type, so a zombie's reflected physical damage is lowered by its poison resistance. Reflected damage should be reduced by resistance to the reflected damage type itself.

In BApplySkillModelBuilder, both reflect branches work out revDamageType, which is the reflect's own type, or the hit's damageType when the reflect's type is Undefined. They also take the penetration for revDamageType, and they record the reflect under revDamageType. The resistance call, though, passes the original damageType to CalcRes. So a zombie biting with poison into Spikes gets its physical reflect reduced by its poison resistance, which is inconsistent. The fix is to pass revDamageType to CalcRes in both places. When the reflect type is Undefined, revDamageType falls back to damageType, so that case behaves as before.

The existing test in BattleCommandTests encodes the old behaviour. It computes the expected reflected amount with DamageType.Poison, and its comment says the reduction uses the attacker's resistance to its own hit. I'll change both to Physical, matching reflected.damageType. That way the test pins down that the expected amount comes from CalcRes for the type the reflect is recorded under, which is the actual damage type. I'll keep the check that the amount is positive.